The service screen is gated by a password, but nothing checks what each password actually unlocks. A wrong password must open nothing: the dialog should come back cancelled and never appear. The field-level data password should open the screen showing only the calibration and update rows, laid out without gaps. Without this, a regression could expose service rows to the wrong person or leave field staff with a broken layout.

ServiceForm asks for a password when it opens. Our test helper AnswerPasswordBox can answer that prompt in advance, and AuthorityManager holds the data password. Its setter, SetAuthorityDataPassword, takes the MD5 form that GetPasswordMD5 produces. The form probably decides which ucListItem rows to show, and where to put them, based on which password matched. I want tests that pin down both the refusal path and the restricted path rather than trusting that logic by reading it.

For a wrong password such as "1357", I check two things: ShowDialog returns DialogResult.Cancel, and the Shown event never fires. The Shown handler closes the form so the test can't hang if it does open. For the data password, I set it to "2468" and answer with that. Inside Shown, I collect every visible ucListItem's name and Top, then close the form. I expect exactly liUpdate at 115 and liCalibration at 60, in control-collection order. That also shows the hidden rows don't leave gaps. Because the data password is global state, I save the old value and restore it in a finally block so the other tests aren't affected.